The Stake enemy's placement code names its reference box `test`. That box is the target's grid square, snapped to the tile grid with an 8-pixel Y offset. It is built in the spawn routine and again in `startingSpot`, and it drives both the door checks and where the Stake appears. The name reads like leftover debugging and makes the placement logic harder to follow. The sibling enemy that builds the same box uses yet another short name. I'd like the name to say what the box is, used consistently, with no change to how or where Stakes spawn.

The spawn routine builds a `Sprite.BoundingBox` called `test`. Its min is set to the target's min X and Y, each divided by `SpriteObject.FULL`, truncated, and multiplied back, with 8 added to Y. Its max is snapped the same way with one subtracted. So the box is the target's tile, nudged down 8 pixels because this enemy is two tiles tall. The routine then walks the door list. For each distance `j` from `gridPossibilities.Count - 1` down to 1, it calls `test.Equals(door.boundingBox, dx, dy)` at offsets of plus or minus `j * SpriteObject.FULL` on one axis, and clears the matching direction slot when a door lines up. After a direction is picked at random, the switch places `Location` relative to `test.min` at `maxDistance` tiles. For Left and Right it also flips `movingDirection` so the Stake travels toward the target. `startingSpot` builds an identical box under the same name and sets list slots to true wherever the passed object lines up at an offset.

Nothing here is broken. The problem is only readability. `test` says nothing about the box's role, so someone reading the switch or the `Equals` calls has to scroll back to the construction to see that every offset is measured from the target's snapped tile. The comment above the switch repeats the vague name ("use test min location"), which makes it worse.

I'm going with a plain rename to `targetBoundingBox` in both methods, plus that comment. The duplicated construction in the spawn routine and `startingSpot`, and again in the RockyBrown-style enemy, invites pulling the box into a shared helper. I'm not doing that here. It would change method structure and possibly signatures across several enemy classes, and the aim is a change that is clearly behaviour-neutral. Using the same name in every copy also makes a later extraction easier to spot and review. The sibling enemy currently calls this box `bb`, so I'm giving it the same name there, which covers its door checks, its row comparison against `min.Y`, and its `Location.Set` calls. The same pass tidies other unclear locals nearby, such as `allPlayer` in the player loops and `indexByName` for the originating area index.

The main thing to watch is scope. The new name must not shadow or collide with a field, property, or other local in these methods. `Target` is a member, and I need to confirm that nothing called `targetBoundingBox` already exists on the class or its base. Each method declares its own local, so the two declarations don't clash. Every use has to be renamed, including all four `Equals` calls in each loop and all eight `min.X`/`min.Y` reads in the switch. Missing one would either fail to compile, which is the good case, or bind to something else if a same-named member existed, which is exactly why the collision check matters.

The arithmetic, the `+ 8` and `- 1` adjustments, the loop bounds (stopping at 1 for doors, 0 in `startingSpot`), the `== true`/`== false` guards, and the direction flips all stay as they are. Only identifiers and the one comment change.

For verification, the build is the main check. A test worth keeping would fix the random source and a room layout with a door beside the target's tile, then assert that the Stake's chosen `Location` and `movingDirection` match what the code produces today. It should also assert that a door offset still blocks the corresponding direction at that distance. That pins down that the rename left placement untouched.